The module-handle checks around LoadLibrary and FreeLibrary in the graphics helper compare against a cast literal zero, written as (IntPtr)0. This reads awkwardly and is unlike idiomatic .NET interop code. The null-handle test should use the framework's standard zero-pointer value, with the same behaviour, so the code is clearer and more consistent.

The image-loading routine calls LoadLibrary(filename) and compares the result with (IntPtr)0. On failure it throws an ApplicationException naming the file. The finally block makes the same comparison before calling FreeLibrary, so the module is released only if loading succeeded. The logic is correct. The cast literal is just noisy and less obvious than IntPtr.Zero, which is the conventional way to express a null native handle. I'm switching both comparisons to IntPtr.Zero. That makes the success check and the cleanup check read the same way and states plainly what "no module" means.

IntPtr.Zero and (IntPtr)0 are the same value, so the semantics don't change. A failed load still throws, and FreeLibrary is still skipped when nothing was loaded. I'm not considering SafeHandle here, because that would restructure the routine well beyond a readability fix. A test should check that a bad filename still raises the "LoadLibrary Failed for file" exception, and that a valid library loads and is freed without error.